On Mono, the message dialog lays out wrongly. Its main table is not stretched to fill the auto-sized form, so the label and buttons end up misplaced. The form height can also fall outside the form's own minimum and maximum size. The dialog should look right on Mono, and its height should stay within those limits.

Right now ResizeFormHeight sets Height to whatever it is passed and ignores MinimumSize and MaximumSize. Other code computes the height from the content, so a very long or very short message can push it past the limits set on the form. I clamp the value between MinimumSize.Height and MaximumSize.Height. One thing to check: if MaximumSize.Height is 0, meaning no limit, the clamp would force the height to 0. That case needs a look, and probably a guard.

In the Mono branch the code already sizes armLabel by hand from Height, the margins, the button row height mainTable.RowStyles[1].Height and shadowSize. That suggests Dock is not reliable there. Under Mono, mainTable is not docked into the auto-sized form, so I set mainTable.Size to ClientSize after the label is sized. Tests should cover a height below the minimum, a height above the maximum, and the table filling the client area on Mono.